When a data channel is cleared, it is still reported as enabled, even though it has no name, no data array and a 0..0 range. Channels beyond a group's channel count therefore look active when they are really empty. A cleared channel should be marked unused, the same way an initial channel is.

ClearDataChannel sets DataChannel[g, ch].Enable to true while blanking the Name and Comment and leaving no arrays with a 0..0 range. The comment above it even says this differs on purpose from Initial. The inline note on Enable says true means enabled and false means "not specified". An empty channel with no data is plainly the second case. Marking it enabled probably lets code that filters on Enable treat a hollow channel as real. One example is the trailing channels that the group-reset loop near line 1339 sends through ClearDataChannel once ch reaches MsrChannel.GDataChannel[cgIndex].ChannelNum.

The smallest fix is to set Enable to false in ClearDataChannel itself, not to patch each caller. That keeps every clear path consistent. I also need to update the header comment and the comment in the reset loop, since both describe cleared channels as enabled. Any caller that relies on a cleared channel staying enabled still needs a check. A test should clear a channel and assert Enable is false, Name is empty and DataNum is 0. It should also reset a group and confirm that channels at or above ChannelNum come out disabled.